Opening a consignment document that has no loading structure in the GU viewers crashes with a null reference. These documents should display normally, with the wagon, route history, container and seal sections simply left empty, because such documents do occur and should not break the viewer.

Right now FillFromDocument reads model.LoadingStructure.Wagons and model.LoadingStructure.ContainerRouteHistory directly. The only check is on the inner lists, so a Consignment whose LoadingStructure is null throws before either branch is tested. The other GU control view models have the same flaw in their wagon, container, seal and route history code, so they all need the same fix. I could default LoadingStructure to an empty object when the document is deserialized. But that touches shared model code and hides the difference between absent and empty. Guarding at each use is smaller and keeps the documented behaviour: Wagons stays null when there is no data.

For each view model, I prefix the existing conditions with a LoadingStructure null check. The container list case uses a conditional expression before the existing ?? fallback, so it still ends up with an empty list. In this file, Wagons and the route history result simply stay null. Any code after these blocks that dereferences LoadingStructure still needs a look. A test should build a document with LoadingStructure set to null, call FillFromDocument with addSummary both true and false, and check that nothing throws and that Wagons stays null.